Several cashier screens (third-party pay, merged payment, fresh-weight, and some Main views) need to check whether typed input is a valid non-negative amount with at most two decimals, or digits only. Today `ValidatorHelper` is ambiguous in those files, and the UI controls validator lacks both checks.

The UI controls `ValidatorHelper` already has an amount-style check. Its pattern caps the integer part at six digits and accepts a trailing dot, so "10." passes. That suits keystroke-by-keystroke entry, not a final amount check. The calling files probably also see another `ValidatorHelper` through their `Cashier.Common.Helper`/`Util` imports. So I pin each of them to `Cashier.UIPro.Controls.ValidatorHelper` with a using alias and give that class the two checks they need. I'm not loosening the existing method, because its current callers rely on its behaviour.

`IsValidAmount` takes one or more digits, optionally followed by a dot and one or two digits. It rejects null, whitespace, signs, a trailing dot and three decimals. It has no length cap and allows leading zeros like "007". `IsPureNumber` takes digits only and rejects empty input. I use `[0-9]` rather than `\d` so that non-ASCII digits fail. Tests should cover "10.11", "0", "10.", "10.123", "-1", " ", "0123", and full-width digits.